The doc comments in this class still refer to members by short, unclear names: rC(), rh() and StringHelper.wR. Readers cannot match these names to the code, which calls GetTrustedCertificate, GetPeerCertificate and StringHelper.GetLatin1Bytes. The comments should name the real members so the documentation stays accurate and searchable.

Three summary comments in this class still use the short names. The ClearCertificate summary says the rC() getters depend on what the client returns. The SetPrivateKeyText summary says the text goes through StringHelper.wR. The GetCertificateText summary says the getters read through rh() and that rh() is separate from rC() and the server certificate. The code beside these comments already calls client.GetServerCertificate() under the real names, and the matching comments in SecureClient and the sibling classes are being changed the same way. So the fix is to replace each short name with GetTrustedCertificate, GetPeerCertificate or StringHelper.GetLatin1Bytes, keep the meaning of every sentence, and rewrap the lines.

Only comments change here, so behaviour does not change and there is nothing for a test to pin down. Other files still need a look for leftover rC, rh, UF, UE or wR references, probably with a search for those names. It is worth checking whether rh() really is a separate object from the trusted certificate, as the comment claims, rather than carrying that claim over unchecked.